Several scripts and the pad-drop test refer to the pre-race phase by different names, so they disagree about when the game is still on the title screen. Also, the development test flags are never read, so the test runners cannot be started. Pre-race checks should agree, and the flags should work.

In the pad-drop test, the checks after a restart compare race.Phase against RacePhase.Getready. Code elsewhere uses RacePhase.Inactive, Idle, Intro and Grid for what looks like the same moment: the race has not yet left the title screen. These names probably do not all match the enum's real member, and they do not agree with each other. The replay LateUpdate, the HUD OnGUI, the weather density, the sweep wait and the head-to-head wait loop should all test the one phase while the title is up, RacePhase.Title. I am not adding per-script phases. One name keeps "has the race started" meaning the same thing everywhere. The same applies to loops like the one that waits while the phase is Title or Countdown and then logs at GO.

Separately, DevArgs.All is an empty array, so DevArgs.Has never sees a flag and none of these runners can fire. It needs to read System.Environment.GetCommandLineArgs(). Other uses of the old phase names still need a look. The pad-drop test should pin down two things. After a restart with the pads swapped, the phase has left Title and the pad mapping holds. After player one's pad drops, the restart still races without opening the pause menu.